Starting an EC10 air show with a chosen set of example figures is written out by hand in more than one test class. AirshowTests keeps a private helper for it, and RuleTests repeats the same four steps inline. Tests that need an air show should share one way to set it up, so the steps cannot drift apart between classes. Also, creating a menu view in the test scenes should give back its concrete type, so callers need no casts.

AirshowTests has a private static Airshow(params int[] figures). It loads Master.SceneMenu, fills MenuViewComposeAirshow.includedFigures by mapping each index through Scenes.Figures, resets figureIndex to 0 and then loads "EC10". RuleTests.AirshowFigureSavesItsScoreOnce does the same thing inline, using Scenes.Figures.Take(1), which gives the same list as index 0. Two copies of static setup like this are likely to drift. I'll move the helper onto the shared Play class next to Load, add a short doc comment, and have both test classes call Play.Airshow. That lets AirshowTests drop its System.Linq using. Play will need System.Linq for Select, and it probably already has it, but I'll check. I prefer one shared method over a base test class because the tests already use Play as their entry point for helpers.

While I'm in the scene setup, Scenes.View<T> returns MenuView, which forces the casts to MenuViewAirshow and MenuViewComposeAirshow at the call sites. Returning T removes those casts, and callers that ignore the result are unaffected. The test behaviour must stay the same. The existing tests are the check: two figures carry their points into the summary, ElCentro leads on to KeyWest, and a single figure's score is saved once through RuleTests.